The single-instance check in the GUI application controller uses local names like `m` and `success2`. These make the mutex acquisition hard to follow. Rename them so the code reads clearly for whoever maintains it next, without changing behaviour.

The method creates a named mutex under the Global scope with initial ownership and reads the `created` flag. If the flag is false, another instance holds the name and the method takes the already-running path. Otherwise it calls `WaitOne` with a 100 ms timeout, which returns at once because this thread already owns the mutex. It returns the mutex when that wait succeeds and null when it does not, and sets `success` from the result. The logic is fine. The problem is the names: `m` says nothing about what the object is, and `success2` suggests a second success flag that could be mixed up with the `success` out value.

I'll rename `m` to `newMutex` and `success2` to `acquired`, and leave every call, argument and branch as it is. Both are locals inside this method, so nothing else needs updating. Existing tests of the single-instance behaviour should pass unchanged. No new test is needed beyond confirming the build still compiles.